Across the desktop app's window partial files, every dialog call spells out the full namespace path `Eta.Desktop.UI.AppMessageBox.Show(...)`. This repeated prefix makes already long lines, many of them with Arabic message text, harder to read and review, and it is inconsistent with how other types are referenced in these files. I want each affected file to reference the message box helper by its short name, the way it refers to other imported types. The point is readability and consistency. There should be no change to what any dialog says, its buttons, its icon, or how its result is used.

Right now the ERP-invoice partial of the desktop window calls `Eta.Desktop.UI.AppMessageBox.Show` by its fully qualified name in several places. These include the missing Client ID or Token PIN warning, the success and error dialogs after signing and sending a single invoice, the "no pending invoices" warning, the bulk-send confirmation, the bulk-send summary report, and the clear-queue confirmation. The file's using list already imports `Eta.Core.Canonicalization`, the domain enums and models, and the hardware-token infrastructure, but not the UI namespace. That missing import is the only reason the prefix is written out. The same pattern shows up in the bulk-receipts partial, the POS-devices partial of `MainWindow`, and the demo-data cleanup partial.

The fix is to import `Eta.Desktop.UI` at the top of each file and shorten every call site to `AppMessageBox.Show`. Another route would be a using alias for just the one type. That adds a second naming style for no gain, and a plain namespace import matches how the rest of each using block is written. A global using in a project-wide file would also work. I prefer explicit per-file imports here, because the other files in the set follow that style and it keeps each file's dependencies visible. Some of these classes use a block-scoped `namespace Eta.Desktop { }` and the POS partial uses a file-scoped `namespace Eta.Desktop;`. In both cases the using sits above the namespace declaration, so the style difference doesn't matter.

The risk I need to check is ambiguity. If any namespace already imported into one of these files also defines a type named `AppMessageBox`, the short name will fail to compile. The standard WPF `MessageBox` lives in `System.Windows`, and `AppMessageBox` is a different identifier, so there is no clash with it. Even so, the compiler is the real check, and I'll build after the edit. The arguments stay byte-for-byte the same: message text, caption, `MessageBoxButton`, and `MessageBoxImage`. The returned `MessageBoxResult` is still compared against `Yes` in the confirmation paths, so control flow doesn't move.

I'm deliberately leaving other fully qualified names alone, such as `Eta.Core.Validation.EtaErrorTranslator.Translate` inside the error strings. Widening the scope would add risk and noise to something meant to be a mechanical, reviewable cleanup. In the bulk-receipts file `Eta.Core.Validation` is already imported, so that call could also be shortened, but I'll keep this change focused on the message box.

Beyond the files I'm editing, other partial classes and windows probably use the long form too. Before calling this done, I'll search the solution for `Eta.Desktop.UI.AppMessageBox` so the whole codebase ends up in one consistent style rather than a mix. Wherever I shorten calls, the import must go in the same file, or the build breaks.

No behavioural test is really needed, because nothing observable changes. What matters is that the solution compiles cleanly with no ambiguous-reference errors. If there are UI or smoke tests that drive these handlers, such as the clear-queue confirmation, the bulk-send confirm and report, or the missing-credentials warning, they should still show the same dialogs and follow the same yes or no branches. A quick manual pass over one confirmation and one error dialog would confirm the Arabic text and icons are unchanged.